When an address record is saved, the country is always written as 223, whatever country was chosen for the address. Non-default countries are silently lost. The chosen country should be stored, and 223 should be used only when no valid country has been set.

Right now the save path binds the @Country parameter to the literal (int)223. So every row written here gets that country code, even when the caller has picked something else. Most of the other address fields are bound from the object's state, for example Address[3] and Address.PostCode. Country is an exception, and that is why a user's country choice never reaches the database. @County is likewise hard-coded to 0, but I'm leaving that alone for now.

The fix is to bind from a Country value on the object. I keep 223 as a fallback whenever that value is zero or negative, so callers that never set it still behave exactly as before. The Country property and anything that fills it probably belong in other files, and I still need to check those and the load path so the value round-trips. A test should pin down three cases: a positive country is saved as given, and both 0 and a negative value are saved as 223.